Several wrapper methods around the inMotion service (getting and setting the last and next service dates, reading the serial number, loading tolerances, setting the device type from LARS) are padded with throwaway code. They create a local, give it a placeholder value such as an empty string or a freshly built InMotionError, overwrite it at once with the service result, and then return it. This makes the methods longer and harder to read for no gain. The wrappers should be tidied so each one reads plainly, with exactly the same results and the same exception handling as today.

Right now each of these wrappers except the tolerance loader declares a local, fills it with a placeholder and then overwrites it with the inMotion call on the next line. For getLastServiceDate, getNextServiceDate and getSerialNumber the placeholder is string.Empty. For setLastServiceDate and setNextServiceDate it is a new inMotionService.InMotionError. The tolerance loader stores getTolerances() in a temporary before assigning it to Tolerances. None of these placeholders is ever read: if the service call throws, control goes straight to the catch block, and the catch uses its own fallback, not the local. So the initial values are dead, and the extra InMotionError construction only does needless work.

I'll return the service call directly inside each try block, and assign Tolerances straight from getTolerances(). In the LARS device-type method, status is still needed afterwards for the isSet() check, so I keep it as a local but declare and initialize it in one statement from setDeviceTypeFromLARS(type). The catch blocks and the stopwatch setup stay as they are. I could have gone further, for example folding the try/catch wrappers into a shared helper, but that would change structure and touch error handling. I want this to be a pure cleanup with no change in behaviour.

The one thing to confirm is that dropping the InMotionError construction has no side effects that the rest of the code relies on. It is probably a plain generated proxy type, but its constructor still needs a look. Return types are unchanged, so callers need no edits. No new test is needed beyond checking that the existing behaviour holds: each wrapper still passes the service value through on success, and still returns the same fallback as before when the call throws.